The sale-report and opening-balance query methods in the phone interface data layer are hard to read and maintain. Ordinary steps like building a DataSet, joining strings, reading fields of the request model, comparing strings and picking a table from a result all go through small wrapper helpers. Their names, such as Replace, Insert, Hash or Count2, hide or misstate what they do. I want these methods written in plain C# that says what it does. The SQL text, the summary values written into the list and the returned tables must not change for any input.

Right now each method works through an indirect helper for nearly every step. The DataSet comes from SlotHolder098.Create. Strings are joined with SingletonHolder0746.Join, SelfHolder034.Build or SingletonHolder0835.Format. The request fields are read through accessors like Sentinel115.Get(m) and SlotHolder008.Get(m), and the filter clauses are added with SingletonHolder0655.Replace. The limit-table and colligate fragments come from InstanceHolder0903.Resolve(this, ...) and InternalSelfHolder128.BuildColligateQuery(this, ...). Reading these bodies means chasing each wrapper to learn that Replace really appends four strings, and that Count2 over a converted, transformed DataSet is just the Rows of one table.

I plan to write each step in the form it actually has. That means new DataSet(), plain + concatenation and string.Concat(parts). It means direct property access: m.startDate, m.endDate, m.ptype, m.stypes, m.prcode, m.flag and m.Type. The wrapped instance calls become this.GetLimitTable, this.BuildColligateQuery and this.GetBillType, and the factory call becomes new DbHelperFactory(). Tables are read as ds.Tables[i], with .Rows fed to InstanceHolder20.Scale. The string checks become ==, and clearing ptype becomes m.ptype = "". Sibling report files get the same treatment, so the style matches across the layer.

I am not replacing every helper in one pass. SlotHolder079.Hash, Cornet.Build, SelfHolder020.Format, InstanceHolder0247.Format and Sentinel0053.Round stay for now. So do InstanceHolder20.Scale, ProtectedSelfHolder134.FillTable, VesperMarker.Serialize, Supplier.Select2, StaticHolder57.Get and InstanceHolder094.Get, plus the IntConstants and StringResources lookups. Their behavior is less obvious, and rewriting them here could change the SQL shape. I also keep the (IsNullOrEmpty ? 1 : 0) == IntConstants.Get(...) comparisons exactly as written, and only change how the string test is spelled. I want the control flow to stay byte-for-byte the same.

The summary values need the most care. Today they go into the list through SingletonHolder048.Insert(list, index, value), and I plan to assign them with list[index] = value instead. That only keeps behavior if the wrapper really assigns by index. If it truly inserts, elements shift, and an indexer needs the list to already hold that many entries. I still need to look at that helper and at the callers, to confirm the list is pre-sized before these methods run. Likewise, the string comparison wrapper must be plain ordinal equality and not something culture- or case-aware, or == changes the outcome. When m.ptype matches the resource string, it still gets cleared to "". That change to the caller's object has to stay, because the later Cornet.Build argument depends on it. The string.Concat(parts) rewrite also assumes the array-building helper did plain concatenation with nothing in between.

The other changed files follow this same pattern, and more are not shown, so I will apply the same substitutions there to keep things consistent. I need to confirm that GetLimitTable, BuildColligateQuery and GetBillType are reachable from these classes and match the signatures used. Once nothing calls the old wrappers, they can probably go in a later cleanup, after a search proves they are unused.

For tests, I want to capture the final SQL string for a spread of inputs. The cases are: each optional field (ptype, stypes, prcode) empty and non-empty, Type equal and not equal to its resource value, and ptype equal to the clearing value. I will compare the old and new SQL exactly. I also want to check that the two list entries land at the same positions with the same formatted values, that the list length stays the same, and that the returned DataTable is the same table index as before. For GetQiChuDatA and GetQiChuyingfu, I want the same BTypeID_ to produce the same query text.